The pet skill-equip test only calls `PetMessage.SendSkill(3001, 2)` directly. It never exercises the path a player takes: open the skill window from the pet's skill slot, pick a skill book from the bag, read the success rate, confirm. So a broken UI flow, or the wrong item ID in the request, would still pass. The test should drive that flow through the UI and confirm the sent request carries the chosen book's item ID and the right skill bar.

Right now the test sets up a pet whose iSkillID is six zeros and calls the message sender itself. The assertions on the outgoing CMD_G_PetSkillEquip only check iSkillBar. Nothing checks the window wiring, the success-rate label, the confirmation box, or which item is sent. I want the test to start from a PassiveSkillSlot, like the first skill slot in the pet window, and go all the way to the server request. That means seeding a real book in the player's item table: index 102, ID 5101, count 1. The pet's skill array also needs a non-zero entry at position 2, because the request is expected to target bar 2 and the slot probably needs an existing skill there for the flow to make sense. I still need to check how Init(0, 1) on the slot maps to that bar.

Steps: create a placeholder slot, Init it, click it, let a couple of frames pass so WndPetSkill opens, then click the item child named "102" under goItems. The success label should start with "更换成功率：". Then press btChange and confirm with btnOK on the MessageBox that pops up. The check of the sent struct gains an iItemID == 5101 assertion next to the bar check. The return-push part of the test stays as it is.